Several PropertySet operations fail in surprising ways. GetChildSet throws when an intermediate segment of a path like "Missing\Entry" is absent, instead of returning null as the property lookups do. The duplicate checks for single-cardinality properties are wrong: one looks at the definition's declared ids or at child sets rather than at the properties actually present. A prefixed element in XML switches the namespace for every later unprefixed sibling. Merge can carry a null previous id. Lookups should return null, duplicate single properties should be rejected, and XML should load as written.

I'll start with GetChildSets. When a path segment has no match, it calls First on an empty sequence, so GetChildSet("Missing\Entry") throws instead of returning null. GetChildSet already ends in FirstOrDefault, so the intent is clearly "null when missing", and GetChildProperties returns null in the same situation. The smallest fix is to return an empty sequence when the intermediate match is empty. FirstOrDefault then yields null, and GetChildSets callers get an empty enumeration rather than an exception. I'll update the comments on both methods so they describe the new behaviour.

The duplicate checks in CreateChildProperty have two separate problems. In the undeclared-name branch, the Single check tests def.properties.Contains(symDef.Id). That compares against the definition's declared ids and ignores what is already present, so calling CreateChildProperty("Test.Name") twice either always passes or always throws, regardless of existing children. It should look for an existing child whose def.Id equals symDef.Id. I match on the id rather than the name because the prefixed spelling and the stored Name can differ. In the declared branch, the existing-name comparison uses names[nameIndex]. I probably want the resolved `name` instead: it is the value the error message already reports and the one the new child will carry. A raw path segment can differ from the child's stored Name, which would let a duplicate slip through.

AddChildProperty has a plainer bug. When the property is not multiple-cardinality, it scans childSets for a matching name. A set and a property sharing a name is irrelevant here. The check must scan childProperties, so adding a second "Name" property to an entry that already has one throws the InvalidOperationException it is meant to throw.

In Merge, when mgrPreviousIndex is positive and index is 0, strPrevID comes from GetIDProperty on the preceding child set. That predecessor can lack an id, and a null then flows into the later positioning logic, which probably compares against or looks up by that string. Coalescing to string.Empty keeps the value a valid string. I expect that to send the changed entry to the end, because no sibling matches an empty id. I need to confirm that against the code that consumes strPrevID before relying on it.

ReadXML assigns namespaceDef when it sees a prefixed element name such as SimBase.Title. That assignment persists, so later unprefixed siblings like Name resolve in SimBase and fail or hit the wrong symbol. WriteXML writes unprefixed names relative to the set's own namespace, so reading must do the same. I'll use a per-element local that starts from the set's namespaceDef and is replaced only for that one name. This has to happen in both places that split LocalName: the attribute loop, which expects only properties, and the child-element loop. Resetting namespaceDef after each element would also work, but a local is harder to get wrong.

Tests should cover the following: GetChildSet("Missing\Entry") returns null; a second CreateChildProperty("Test.Name") on the document throws; AddChildProperty of a "Name" property into an entry that already has one throws; a Sample with a SimBase.Title element inserted before Name still yields "Houses" for Entry\Name; and a merge where the changed first entry's local predecessor has no id ends up last in the list. Related fixes in the property code land at the same time: tight elements without whitespace between them, unknown enum values, the PBH angle wrap, and invariant dates. Their tests live in the same test class.